When a game ends at level 1 and the player returns to the menu from the game-over dialog, the score from that run carries over into the next game. Returning to the menu should reset the score to 0, so each new game starts clean.

The menu UI's setup already clears state that a previous run can leave behind. It resets Time.timeScale to 1 and calls GameRole.inst.SetLevel(1) and SetLife(1). It never touches the score, so whatever GameRole.inst holds after a death is still there when the next game starts. The natural place to fix this is that same reset block, next to level and life, with a call to GameRole.inst.ClearScore(). I also extend the comment there so it names score. Resetting the score at game start instead would scatter the cleanup, since the menu is already where leftover state gets wiped.

The existing test already drives the level-1 death path through the GameoverDialog and clicks goMenuBtn. However, the score is 0 at that point, so it would pass even without the fix. Before the kill I add 300 through MainUI.inst.AddScore so the run has a nonzero score. After the click lands on the Menu scene, I assert that GameRole.inst.GetScore() is 0 again.